The shopping-cart app does not build cleanly. Several pages, including the cart page, have their layout built in hand-written C# but are still marked for XAML compilation, and the cart page's group-header template refers to a loader type name that does not resolve. Get the pages compiling and working again.

CartPage defines its own private InitializeComponent that builds the UI in code: the items ListView, its bindings and a GroupHeaderTemplate. Yet the class still carries [XamlCompilation(XamlCompilationOptions.Compile)]. The same pattern appears in ProfileEditPage, CashCheckoutPage and SelectShippingRatePage. If these pages also have a .xaml counterpart, the XAML build probably generates a second InitializeComponent or conflicts with the hand-written one. I am commenting out the attribute rather than deleting it, so it can be restored once it is settled which definition wins. Along the same lines, the click handlers in SelectShippingRatePage duplicate the ones in App/Views/Cart/SelectShippingRatePage.xaml.cs, so I am fencing them off with #if false.

The group header template constructs GroupHeaderTemplateLoader, but the loader type that exists is probably the one named ic. The name is unclear, so I still need to confirm that it exposes a root field and a LoadDataTemplate method. Other views also seem to need the new ItemMultiColumnStack control. A check should confirm that the cart page builds, shows its grouped headers, and hides the list when IntToBooleanDefaultFalse yields false.